The debug command class is hard to read and maintain. The level-count constant's name reads as "no debug levels" rather than "number of levels". The always-on error level and the vox/manual group key modes are bare numbers. The helper behind "enablerdc"/"disablerdc" is named as if it sets an argument, when it actually runs a program and waits for it. Some local names and doc comments are misleading or misspelled. I want these names and comments to say what the code does, with no change in behaviour, so the next person reading it is not misled.

Today the class keeps a 128-bit `BitArray` sized by `NO_DEBUG_LEVELS`. It uses the same constant for the array that `GetDebugLevels` returns and as the upper bound when a numeric parameter toggles a level. The name reads like a flag meaning "there are no debug levels", which is the opposite of its purpose. I rename it to `DEBUG_LEVEL_COUNT` and keep the value 128. The bound stays a strict `bit < DEBUG_LEVEL_COUNT` alongside `bit >= 0`, so the accepted range does not move.

The indexer returns true for `i == 0` whatever `IsOn` says. That zero is meaningful: it is the error level that must always report. Comparing against `(int)DebugLvl.TORRIRIX_ERR` puts the meaning at the point of use. This only preserves behaviour if that enum member really has value 0, so I need to check the `DebugLvl` declaration before relying on it. The setter keeps writing straight into the bit array.

`SetArgument(filename, cmd)` builds a `Process`, sets its file name and arguments, starts it and blocks on `WaitForExit`. The name describes none of that. I rename it to `RunCommand(filename, arguments)` so the parameter matches `StartInfo.Arguments`. Its only callers I know of are the four calls under "enablerdc" and "disablerdc", which run netsh and reg. They keep their exact argument strings. I still search the project for any other use of the old name.

In the "k" command, `GroupKeyMode` is set to 1 for "v" and 0 for "m". The comments say vox and manual, but the literals don't. I would rather use named values on `TorririxConfiguration`, `XSS_KEY_MODE_VOX` and `XSS_KEY_MODE_MANUAL`, as the readers of `GroupKeyMode` probably do. I have to confirm these hold 1 and 0 and match the type `GroupKeyMode` expects. Otherwise this turns into a behaviour change.

The smaller items are cosmetic. In the site-info parsing, `aliastemp` holds every space-separated word of the line. Words from index 4 on are appended to `Alias` as they are today, so `words` is the honest name. I fix "hundreths" in the file-size summary. The `DebugOutputTcp` constructor comment wrongly calls it a DebugTextWriter. The `Close` comment ties it to `MainForm.OnFormClosing`, but it really runs when the output is unregistered, for example when the controller stops. I rephrase it that way. The neighbouring utility and SIP files get the same treatment in this pass: clearer locals, typos, and comments that match the code.

Since nothing should change at run time, tests should pin the current behaviour. Reading level 0 through the indexer must return true while debugging is off. Any other level must return false while off, even after it is set. `GetDebugLevels` must return 128 entries. A numeric toggle must accept 0 and 127, and must ignore 128 and negatives. "k v" and "k m" must leave `GroupKeyMode` at the same values as before. The rdc commands are hard to test without touching the machine, so for those a build and a search for leftover references to `SetArgument` and `NO_DEBUG_LEVELS` is the practical check.